The generated WMS 1.3.0 capabilities collection wrappers, such as those for ContactVoiceTelephone and ContactFacsimileTelephone, keep their owner node and member metadata in private fields with meaningless two-letter names like fd/fe and er/es. Some comments also refer to unclear names such as "br". This makes the wrappers hard to read, review and keep consistent across their partial-class files. The fields should have descriptive names that match the constructor parameters they come from, and the comments should describe the real members. Behaviour must stay exactly the same.

Each MemberElement_* wrapper takes a TypeBase owner and a MemberInfo info in its constructor. It stores them in two private fields, and every member reads through that pair: At, First, Last, Append, Count, Remove, RemoveAt, GetEnumerator and the Info property. In MemberElement_ContactVoiceTelephone those fields are fd and fe. The wrapper whose GetEnumerator and Info sit at the top of this file uses er and es, the same pair that MemberElement_ContactFacsimileTelephone declares. The names say nothing about what the fields hold. The comments make this worse: they talk about "this.er and this.es" and "the br enumerator", while the code actually builds capabilities_1_3_0.xs.stringType.Enumerator. What "br" refers to is unclear, and it no longer helps a reader.

The constructor parameters are already called owner and info. The most natural names for the fields are therefore the same ones, assigned with this.owner = owner and this.info = info. Some sibling wrappers, such as those around ServiceType and StyleType, already read owner.Node and info in their GetEnumerator. Others use parent and memberInfo. I will use owner/info here so the string-valued wrappers line up with the siblings that already follow that pattern. I am not going to unify every wrapper on a single pair in this pass, because that would touch far more code than the readability problem calls for. The field info and the property Info differ only in case. That is legal in C#, and the pattern already exists in the sibling wrappers.

The main risk is that these are partial classes whose parts live in several files. The field declarations, the constructor, At/First/Last/Append, and Count/Remove/RemoveAt/GetEnumerator can each sit in a different file. If I rename fd/fe in this file, every other part of MemberElement_ContactVoiceTelephone has to be renamed as well, and the same goes for the er/es class whose fields are declared elsewhere. Missing one part breaks the build, so this is not a silent bug. The same holds for the StyleSheetURL wrapper's hy/hz and for the enumerator classes with short names like af, ah, ai, bi and bk. Those classes need renaming to Enumerator together with every call site that constructs them. Alongside the rename, I will rewrite the comments to say owner, info and stringType enumerator. Any leftover using directive that no longer has a use can go too.

Behaviour must not change. Both fields are still set only in the constructor and never reassigned. Info still builds a new Meta.Element on every read. Enumeration still walks XmlTreeOperations.GetElements over owner.Node with info, so enumeration order still matches index order in At. I am changing no logic, only identifiers and comments.

The project compiling is the first check. Beyond that, a test should create a capabilities document, append several ContactVoiceTelephone and ContactFacsimileTelephone values, and check the results. Count should match the number appended. At(i), First and Last should return the expected strings, and enumerating should yield them in the same order as At. RemoveAt and Remove should reduce Count as before. Two reads of Info should give distinct objects that describe the same member.